Every scan handler across the views repeats the same barcode layout details as bare literals: the "]C1" symbology prefix, a skip of 2 characters after it, a serial taken from position 0 with length 8, and "SD" as the warehouse delivery type. These copies can silently drift apart. The layout should be defined once, in the barcode parser, and every view should rely on that single definition.

Right now this view's scan handler trims the input. If the input starts with "]C1", it drops that prefix plus two more characters. It then takes the serial with SafeSubstring(0, 8) and returns early when the serial is empty. Later, when building a PickupItem, it compares DeliveryType against the literal "SD" to route the item to the warehouse location. The ZalravanBarcode constructor in the scanner core does the same prefix stripping and serial slicing with its own copies of the literals. At least five other views copy them again. A change to the format would mean finding every copy by hand.

I'll put public constants on ZalravanBarcode: BARCODE_PREFIX, BARCODE_PARAM_LENGTH, SERIAL_START, SERIAL_LENGTH and DESTINATION_WAREHOUSE. Every view, this one included, references those instead of literals. One view needs fully qualified names, probably because it lacks the Scanner using. Behaviour must stay identical, so the values have to be exactly "]C1", 2, 0, 8 and "SD". The Product, Docket and Destination offsets in the constructor keep their literal values for now. A test should feed a "]C1"-prefixed barcode and a bare barcode and check that the same serial comes out. It should also check that an "SD" delivery type still selects the warehouse.